The string parameter sizes in this model's save code are typed as bare numbers, and each one is written twice: once in the update path and once in the insert path. Because the size decides where a value gets cut (a 25-character From_Loc goes to the database as its first 20 characters), the two paths can quietly drift apart if one copy is edited and the other is not. Each VarChar column's width should be declared once and shared by both paths. Today's sizes and truncation behaviour must stay exactly as they are.

Right now, saving a record builds a SqlCommand in one of two ways. The update path appends a "[Column]=@Column" clause for each field that differs from its loaded value. The insert path binds every column. In both, the VarChar parameters go through SqlHelper.AddWithValue with a literal size: 2 for Prod_Code, 20 for From_Loc, To_Loc and Rcvd_By, 80 for Style_Name, 5 for Units, 150 for Note and 60 for Extra. The comment above the update block already explains that longer values are cut to fit the column, so the size argument is more than a hint. It decides what actually gets stored.

The trouble is that every width appears twice. If someone widens Note to match a schema change and only edits the update branch, inserts keep cutting at 150 while updates do not. Nothing in the code links the two numbers, so the mismatch would go unnoticed. I want one named size per column, PROD_CODE_SIZE, FROM_LOC_SIZE, TO_LOC_SIZE, STYLE_NAME_SIZE, UNITS_SIZE, NOTE_SIZE, RCVD_BY_SIZE and EXTRA_SIZE, used by both branches. Those constants need to be defined in this class with exactly the values the literals have today, so nothing changes at runtime.

I'm keeping the constants per class rather than moving them into one shared table, and the other models show why. A model that has a Units column binds it at 4, while this one uses 5. Supplier and Pr_Code appear in more than one class as well. A single global UNITS_SIZE would be wrong for at least one of them. I'm applying the same pattern to those other models (ITEM_NUM_SIZE, PR_CODE_SIZE, MANF_SIZE, SUPPLIER_SIZE, MAINTENANCETYPE_SIZE and so on), each defined next to the code that uses it. I'm also not moving the truncation into EvalSqlString or the property setters. That would change where and when values get cut, and this change is only meant to remove duplication.

A few things I have to be careful about. Each constant has to match its old literal exactly. Any mismatch, such as Units ending up at 4 here because I copied it from another model, would silently change how much gets stored. Units also calls EvalSqlString with true as the first argument, unlike the other fields, and I'm leaving those call arguments as they are. The ItemNum and Color_Desc parameters are bound as Char with literal sizes of 48 and 80. They are outside this pass, so they keep their literals for now and probably deserve a look later for consistency. Non-string parameters like Trans_Num, Width and the dates are bound without a size and aren't affected.

Beyond this class, every model that gets constants needs them declared before it compiles. The truncated hunk in one of the other models, where Inv_Num is bound at 22, should get the same treatment. It's also worth checking whether anything else in the project, such as validation or UI max lengths, repeats these widths and could use the same constants, though that is a follow-up.

For tests, I want to lock in the truncation behaviour on both paths. Inserting a record with a 25-character From_Loc should store its first 20 characters, and updating an existing record's From_Loc to a 25-character value should store the same 20. A similar over-length check on Note at 150 and Prod_Code at 2 would catch any constant typed wrong. A simple assertion that each constant equals the column's declared width would catch future drift between the code and the schema.